When messages are imported from the grid, a cell value containing "<" or ">" corrupts the parameter markup stored for that message. Rows that fail validation are reported with numbers one lower than the row the user counts, and a failure during the import is only logged, so the user sees nothing happen. All three should be fixed.

Today each parameter becomes a <var><name>…</name><value>…</value></var> string, and the cell text goes into the value as typed. An angle bracket in a value can close or open a tag early, so the stored Params no longer parse as the intended vars. GetParams already removes "<" and ">" from values, so I do the same here rather than XML-escaping. Escaping would store a different form than GetParams produces, and whatever reads Params back would probably need to change too. The value stays null-conditional, so an empty cell still gives an empty <value>. A test should check that a value like "a<b>c" is stored as "abc" and that an empty cell still yields an empty value.

The invalid-row report is keyed by rows.IndexOf(row), which is zero-based. The first bad row shows as 0, which users read as off by one, so I add one. The catch around the import only calls MainForm.Instance.Log(ex), and I also want a MessageBox with ex.Message so the user learns the import failed. Tests should check that a bad first row is reported as 1.